The wrapper classes in the engineering API, such as the safety system version list and the certificate composition and object wrappers, are hard to read. Nearly every member first stores its result in a local named `Returned`, or copies an argument into `input`, before returning or forwarding it. Null checks are written as `var Assert2 = internalAccess == null; if (Assert2)`. This clutters simple one-call delegations and makes the classes tedious to review. I want these members written as direct, idiomatic C#, with the same behavior, the same attributes and the same exception messages.

Right now `SafetySystemVersionList` is a thin read-only list over `InternalListAccess`. Every member makes one call into `m_InternalAccess` and hands back the result: `IndexOf`, `Contains`, the indexer getter, `Count`, `IsReadOnly`, both enumerators, `Equals`, `GetHashCode`, `ToString` and `GetBoxedContract`. Each one stores that result in a typed local named `Returned` before returning it. Several also copy the parameter into a `var input` first. The constructor computes `Assert2 = internalAccess == null` and then branches on that. The static `Factory` and the private `NotSupportedException` helper build an object into `Returned` in the same way.

None of these temporaries does anything. The locals are only ever assigned once and read once. I don't know why the naming came out this way, but it hides how trivial the members are. The other wrappers touched alongside this one use the same shape: `CertificateComposition`, `Certificate`, and a safety engineering-object wrapper. So I'm treating this as one style cleanup across all of them, not a one-off.

The approach is to return the call expression directly and pass parameters straight through. It is tempting to go further, for example turning these into expression-bodied members or collapsing the constructor guard into a throw expression. I'll hold back from that. Keeping block bodies means the `[SecuritySafeCritical]` and `[SecurityCritical]` attributes, the doc comments and the explanatory comments stay exactly where they are. That keeps the review down to "same call, no temporary".

The one place where a local still makes sense is a factory that branches. `Certificate.Factory` returns null for a null access and a new `Certificate` otherwise. There I'll keep the if/else but rename `Returned` to `result`, and test `internalAccess == null` directly instead of going through `Assert3`.

A few things need care so that behavior truly doesn't change. In the non-generic `IEnumerable.GetEnumerator`, the old code assigned into an `IEnumerator` local. Returning the generic enumerator directly still compiles, because `IEnumerator<T>` converts implicitly to `IEnumerator`, and the returned object is the same. `Factory` returned through an `IInternalListAccess`-typed local. Returning `new SafetySystemVersionList(...)` directly relies on the class implementing that interface, which the old assignment already required. The `ArgumentNullException("internalAccess")` and the "Collection is read-only." message must keep their exact text. Evaluation order is unaffected because each method makes only one call. The mutating members such as the indexer setter, `Add` and `Remove` seem to go through `NotSupportedException()`, and they should keep doing so. I'll leave their bodies alone except where they use the same temporary pattern.

I also need to check the other wrappers that share this pattern and apply the same edits, so the style stays consistent. For tests, the point is to pin down that the cleanup changed nothing observable. Constructing the list with null should still throw `ArgumentNullException` with parameter name `internalAccess`. Each mutating member should still throw `NotSupportedException` with the same message. `Count`, `IsReadOnly`, the indexer, `Contains`, `IndexOf`, enumeration, `Equals`, `GetHashCode` and `ToString` should each forward to the matching access call and return exactly its result. `Certificate.Factory` should still return null for a null access and a wrapper otherwise.